The JPEG 2000 header reader is harder to read than it needs to be. The image-size marker branch has an extra, pointless block of braces. Several reads cast a byte read to byte again. The compression-type byte in the image header box goes by the one-letter name `c`. Sibling image readers are getting the same kind of tidy-up, and this file should match them. Nothing about the width, height, bits-per-pixel or compression reported for any file should change. The goal is only code that is easier to follow and maintain.

The reader walks the code-stream markers and the JP2 boxes. For the image-size marker, it skips two 16-bit fields, reads width and height as swapped 32-bit values, and skips six more. It then reads the component count and takes a depth from the first component's size byte. It skips that component's other two bytes and seeks past the remaining components at three bytes each. In the image header box it reads height, width, the component count, a bits-per-component byte and a compression byte, and maps 7 to "JPEG2000". The bits-per-component box adds up one depth per component. All of this works. The problem is the noise around it.

There are three kinds of noise. First, the image-size case already has its own braced block, and inside that sits a second, redundant block that holds the `break`. Second, `br.ReadByte()` on a BinaryReader already returns a byte, so each `(byte)br.ReadByte()` cast does nothing. Third, the compression byte is held in `c`, which says nothing about its meaning. The other readers in this set are getting the same treatment at the same time: unclear chunk variables renamed, and redundant casts on `ReadUInt16() + 1` and `ReadByte()` dropped. This file should follow the same style.

I will do this as a careful mechanical cleanup and touch nothing else. I remove the inner braces and pull the statements out one level. The `break` stays at the end of the case, so the control flow through the outer `switch` does not change. I drop the casts on the reads but keep the outer `(byte)` on the `Ssiz` expression. That cast is still needed, because adding `1` and masking with `0x7F` promotes the result to int. In the box reader, `bpc` can take the read result directly. I rename `c` to `compressionType` and update the `switch` that uses it. I could have also reworked how the depth byte is decoded. I am deliberately not changing any arithmetic or masking in this pass. The expressions keep their exact order of operations, so the output stays the same. Whether that decoding is right deserves a separate look.

Now the edge cases. The promotion rules are what matter. A byte plus an int literal is an int both with and without the inner cast, so the sums and masks give the same values. That holds for `iBitsPerPixel +=` in the bits-per-component loop too. The `bpc != 0xFF` check is the same, because `bpc` is still a byte. The seek past the remaining components uses `fs`, not `br`, and I leave it alone.

A test should pin the observable results to their current values. For a raw code stream with a size marker, and for a JP2 with an image header box, check that width, height, bits-per-pixel and "JPEG2000" are reported. Include a JP2 whose `bpc` is 0xFF and which has a bits-per-component box, so the summing path is covered. Check as well that the parser keeps reading the markers that follow the size marker correctly.